Several instance and download workspace pages either do not exist yet or only show a bare list. The restore-point page, for example, has no way to restore or delete. We want pages for choosing an instance, managing the Java it uses, world backups, restore points and searching community resources. Each should have a consistent row of action buttons above its list so users can actually act on what they see.

Right now the restore-point page just sets Child to a ListBox with a 12-pixel margin, and that is all the page is. I need about five pages with the same shape: a wrapping strip of controls (buttons, a label, a search box) docked at the top, with the list filling the rest. Four of the pages also need the tag object of the selected ListBoxItem. If every page builds its own DockPanel and WrapPanel and repeats the SelectedItem-as-ListBoxItem-then-Tag cast, the spacing will drift between pages. So I'll add this to GlassWorkspacePage next to the existing placeholder helper. ListLayout docks a Bar on top and gives the list its margin. Bar sets a uniform margin on each control. Action wraps GlassDialogControls.Button with a click callback. Selected<T> returns null when nothing is selected or the tag has the wrong type.

Bar overwrites each control's Margin, so callers shouldn't set one themselves. ListLayout replaces Child, which means it should be called once, in the constructor. Selected returning null matters: restore-point Start passes null to mean "ask which point", and the backup page needs an id before it restores or deletes. A test should check that selecting nothing yields null and that the list ends up below the bar.